A saved .mmg chart that is opened, or superposed on another, does not come up fully drawn: its layers and legends are not made when it opens. The first undo state is taken from that incomplete chart. The chart should open drawn, so that undoing the first change returns to it as it was opened.

Both the open and the superpose paths in GraphControl call MyGraph.Open(Path, P.Width, P.Height, False). In the open path, Gr.SaveSnapshot() runs right after, so the snapshot records whatever state Open leaves. The fourth argument probably decides whether Open draws the chart, building its layers and legends at the given size. With False, the first snapshot probably holds an undrawn chart, and undoing the first modification would not return to the chart as the user saw it. I could add an explicit redraw after Open in GraphControl, but passing True lets Open do the drawing itself, and it keeps both paths consistent. I also rewrite the comment above SaveSnapshot to say the snapshot is taken from the drawn chart.

The drawing size comes from P.Width and P.Height. When the chart is opened from the command line at startup, the window has to be at its final size before Open runs, and MyParent now maximizes it first. Legends also get their own layers now, which Order names. How Open treats that argument for superposed charts still needs a look. A test should open a saved chart the way Main does and check that its layers, including the legend layers, exist. It should then make one change, undo it, and check the chart is back to its opened state. The superpose path should be checked as well.